In the floaty text factory, the field and the injected parameter holding the default parent canvas are named after a menu panel canvas. They are actually the FloatyTextCanvas. This misleads anyone reading how floaty text gets parented, so the names should say what the canvas really is. Behaviour must not change.

The Factory inside FloatyTextBehaviour gets a FloatyTextCanvas through its injected Initialise method. It caches that canvas's transform in a field called _menuPanelCanvas, and the parameter is called menuPanelCanvas. When the create path gets a null parent, it falls back to that field. The name points at a menu panel, but the type is plainly the floaty text canvas. Someone reading the fallback could think floaty text without a parent ends up on a menu panel. The name is probably left over from copying code elsewhere.

I'll rename both the field and the parameter to _floatyTextCanvas and floatyTextCanvas, and leave the type and the logic alone. Zenject injects by type, not by parameter name, so the binding should not be affected. Both names are private to the factory, so no outside callers need to change. This goes with a similar cleanup in the collectable UI factory, where a created instance was named as if it were the prefab. No new test is needed. A check that floaty text created with a null parent ends up under the FloatyTextCanvas would confirm the rename left behaviour unchanged.